Saving or loading a workflow currently fails because the binary type serializer throws "not implemented" on every call. The same happens for the defect file and the roll queues. As a result, the accepted defects, waste and ignore zones, and lane states that travel alongside the XML workflow cannot be written or read back. I want the binary side to work: a file should start with a recognizable header and format version, and each value should be stored so it can be identified and rebuilt. Reading a file that is not in this format should fail with a clear error rather than producing garbage.

Right now the binary type I/O class holds a type registry, but WriteStart, ReadStart, BinaryWrite and BinaryRead all throw NotImplementedException with the message about workflow files, defect file and roll queues. Anything that goes through it fails immediately. That includes DefectWorkflowData, whose own IBinaryAccess methods are being filled in to write accepted defects, zones and lane states.

The stream framing needs a fixed magic number and a version. WriteStart writes both. ReadStart checks the magic, throws InvalidDataException if it does not match, and keeps the version it read in a Version property so it can be passed to each value's BinaryRead. That lets future formats branch on version without changing the header. For individual values, the registry already maps types to ids, so BinaryWrite writes registry.GetTypeId for the value's type and then lets the value write itself. BinaryRead reverses this: it reads the id, gets the type with GetTypeById, creates an instance and calls BinaryRead on it. Activator.CreateInstance needs a parameterless constructor, and DefectsData probably lacks one. I special-case it with new DefectsData(null, null) rather than changing that type's construction contract.

Several types carry arrays of nqListLaneError, one list per lane or track. Workflow data and probably the defects data both use them, so I put shared static helpers here. WriteLaneErrors writes each list's count, then each error's Lane, DefectPosition, DefectStorageIndex and EventStorageIndex. ReadLaneErrors clears each list before refilling it, so reading into an existing object does not append to stale entries. The helpers do not write how many lists there are, so the array length has to match on both sides. I need to keep that in mind when using them.

A test should save DefectWorkflowData through this I/O next to the XML workflow, reopen it with a fresh instance, and check that the accepted defect's lane, position and storage index survive, along with the zones and lane state. It should also cover the wrong-magic rejection.